The level buttons on the main screen don't show their state. An unlocked level should show its name and how many of its points are finished out of the total, on a normal background. A locked level should show only its name, greyed out. This way players can see their progress at a glance.

The level button class holds level_Unlock_T, level_Name, the finished and total point counts (level_Num_P_F and level_Num_P), and references to level_Label and level_background. Nothing currently turns these into what the button displays, because Main() is empty. The manager's refresh probably calls a per-level update on every level button, locked ones included. So the display method has to handle both states and leave nothing stale behind, such as an old count string on a level that is now locked.

I'll add a virtual LevelUpdata. In the unlocked case it writes the name followed by "finished/total" and sets the background sprite to white. In the locked case it writes only the name and sets the same grey, 0.4 per channel, that the equip items use for locked entries. That keeps the greyed look consistent across screens. A test should check both branches: an unlocked level with 3 of 11 points finished shows the name then "3/11" on white, and a locked level shows the bare name on grey.